Saving a document model to XML and loading it back does not give the same model. Locations, maintenance profiles, distribution-table rows and several document settings are lost. A save should round-trip into an equivalent model, so that projects can be stored and reopened without losing data.

In this class, LoadFromXML only calls the base loader, because a location holds no data of its own beyond the shared attributes. There is no matching saver, so the document-level save has nothing to call to write the locations. I'm adding a SaveToXML override that creates an element named DESCDATA_ELEMENTLOCATION, lets base.SaveToXML(ref xmlElement) fill in the shared attributes, and returns it. That mirrors the loader and the saver pattern the other items already use. The maintenance profile gets the same override. The document saver then wraps locations in a DESCDATA_ELEMENTLOCATIONS collection. The Caliburn.Micro using looks unneeded here, so I'm dropping it.

Alongside this, DistributionTable has to write its rows. DocumentModel has to write the start date, units, currency and schema version, and export itself to MEF. A test should load a sample project, save it, reload it, and check that exactly one location survives with its shared attributes intact.